JSON maps saved with a leading UTF-8 byte order mark, as some editors do, are currently refused as corrupted by the device-menu importer. Such files should be read like any other map, so that only real encoding faults or unsupported content are reported.

The importer decodes the bytes with a strict UTF8Encoding(false, true) and hands the string to JObject.Parse. Any exception is caught and reported as a corrupted file. GetString does not strip a byte order mark, so the decoded text starts with U+FEFF, and the parse probably fails on it. A valid map then looks broken. I'll check for the three bytes 0xEF 0xBB 0xBF at the start, guarding for inputs shorter than three bytes, and decode from that offset. I'm keeping the strict decoder so that invalid UTF-8 still fails. Trimming U+FEFF from the string afterwards would also work, but skipping the bytes is more direct.

In the test, I'll prepend the preamble to a document with format 2 and an empty tree. The test should assert the "Формат JSON-карты не поддерживается." message. That shows the file got past parsing to the format check and was not refused as corrupted.